The test that moves olive oil from container S1 to S2 in the transfer form does not act like a user. It writes the load container, article and causal (-12) straight into the form's private state and calls its meter suggestion by hand. So it never checks that picking S2 in the container list fills the load side and causal by itself. The test should pick S2 the way a user does, save a transfer, and check both stocks. It should also open the helpers it shares with the other test classes.

Right now the test opens view_sposta on S1 with 1000 proposed. It reaches in through membro to get info_scarico and info_carico. It sets txtreccarico to "S2", fk_recipiente to 2, fk_articolo to 1 and both fk_nomeclatore to -12, then runs suggerisci_contatore_generale itself. This skips the path a user actually takes, which is Button1 opening view_lista_recipienti. If that path stops filling the load container, the article or the causal, the test still passes, because it filled them in by hand.

I'll drive Button1_Click while a timer double-clicks row 2 in the container list. DocumentiTests already has a scegli(Of T) helper for that, so I'll make it Friend and reuse it instead of writing another. Then I'll assert that txtreccarico reads "S2". That shows the pick reached the form before saving. S2 is empty, so it should take the unload article, and the causal should probably be the template's one with SIAN code M1. I'll say that in a comment rather than hard-code an id.

I'll set the time first and then a quantity of 100. The stocks should then be 900 on S1 and 100 on S2. I'll use 100 rather than the old 400, and the stock assertions follow from whatever quantity is saved. In the same pass, rispondi_con_percorso here becomes Friend so DocumentiTests can answer the folder dialog when it downloads e-invoices. The timer from scegli goes in a Using block so it is disposed even if the click throws.